In the level-loading code, the field that holds the loading screen is called as if it were a prefab asset. It is really the live object created from the alert prefab, which the handlers show and hide. That name is misleading. It invites someone to treat it as a shared asset, or to create a second copy of it. We want the field named for what it is, the loading screen the player sees. Loading, failure, win and locked-pack behaviour should stay exactly as it is. This is part of a wider tidy-up of unclear or misleading local and field names across the project.

The private field `loadScreenPrefab` is assigned the result of `Object.Instantiate` on the resource named by `GameConstants.AlertPrefabName`. A `LoadingScreenController` is added to it, and its `AlertUIController` is switched to `UIMiniMenuState.state_Loading`. From then on it is the scene object itself. `SetActive(true)` shows it before `Application.LoadLevel(LevelName)`. `FailHandler`, `LockPackHandler` and the win handler hide it with `SetActive(false)`, and it is passed as the last argument to `LevelHelper.LoadNextLevel`. Nothing treats it as an asset. Calling it a prefab suggests the opposite, which is the whole problem.

I'm renaming it to `loadScreen`. That is short and matches how the comments already describe it. I considered `loadScreenInstance`, but the word "instance" adds nothing once "prefab" is gone. The comment about the alert prefab doubling as the loading screen can stay as written, because it talks about the resource, which really is a prefab. The same tidy-up is renaming confusing locals elsewhere, for example `ud` to `userData`, `selectedInvenctoryObject` to `selectedObject`, and a loop variable called `gameObject` to `gameplayObject`. This rename fits that pattern and changes no logic.

The field is private, so every reference should be inside this class. They are the assignment and setup, the lambda passed to `VideoAd.ShowAd`, the direct-load branch, and the three handlers. I'll still search the project for the old name, in case an inspector or reflection lookup depends on it. That seems unlikely for a private non-serialized field, but it is worth a look. The null check in the win handler stays. Its comment explains the handler can run from `LoadNextLevel`, so the field may not be set yet, and the rename doesn't change that. `FailHandler` and `LockPackHandler` still dereference without a guard, as they do today.

There is no behaviour to assert beyond the fact that it still compiles and runs the same way. A sensible check covers each route. "[Next Level]" should show the ad, then load the next level with the same object handed over. A named level should activate the screen and then load. Fail should hide it and return to "StartMenu". Lock should hide it and open "LockNextLevelMenu". The win path should hide it when it exists.